Several test classes each carry their own copy of the same helpers. One starts a separate app domain whose config file points ApiBaseAddress somewhere else, runs a call there and brings back a result. Another raises a control's protected On... event the way a user action would. A third runs a raw parameterised SQL statement against the shop database to seed rows the program has no call for. Each copy differs a little, for example in the data slot names. I want one shared version of each in the common test support, so the tests stay short and consistent.

Right now VendorServiceTests, SettingsDialogTests and ReportTests each do this plumbing inline. VendorServiceTests and SettingsDialogTests each copy the app config to a temp file, replace the configured ApiBaseAddress with a test address, create a domain with that config, run DoCallBack, read a slot, then unload the domain and delete the file. They don't even use the same slot names. One stores "call" and reads "result", the other reads "lists". Both classes also define a private Raise that finds a non-public instance method by name and invokes it. ReportTests has its own Exec for parameterised inserts.

I'll put the domain helper in Shop, since that is where the test support for the database and log lives. It takes the address, a CrossAppDomainDelegate, and optional data that goes into the slot "data". It returns whatever the callback leaves in "result". Fixing those two names means SenderLists has to write to "result" instead of "lists", and WithNoServer passes its Func through "data". Unloading the domain and deleting the config stay in a finally block, so a throwing callback cleans up. Raise goes to Dialogs next to Answer, because it is about driving forms. Sql goes to Shop. Sql has one snag: the project sees two types named like the OLE DB command. Writing the name would hit the framework's one, so I build the command from the type of db.public_adapter.SelectCommand through a small generic New<T>(T like). I then set Connection to db.Oledbconn, bind each value positionally with "?", and call ExecuteNonQuery.

Raise and Sql must stay public and static so the other test classes can reach them. The existing tests should pass unchanged once they call the shared helpers. They should show that the sender lists still come back through "result", that the no-server call still yields its string, and that the seeded report rows still produce the same totals.